Users need a way to spread the active shell window across their screens and then return it to normal. Today no command does this, so a window stays limited to one screen's layout. A stretch-screen command should toggle this mode for the active window only. Inactive windows must ignore it, even when several shell windows are open.

The shell window constructor subscribes to the static NWBCCommands events, RefreshCommand.Executed and NewWindowCommand.Executed. The closing path unsubscribes them alongside the RuntimeContentChanged handler. Because these commands are static and shared, every open shell window receives each Executed event. A new StrecthScreenCommand, which is spelled that way and presumably defined elsewhere, has to be wired into both places in the same way. I add the subscription in the constructor and the matching unsubscription at close, so closed windows do not leak or keep reacting. The handler follows the pattern of the existing OnRefreshCommandExecuted and OnNewWindowCommandExecuted: a protected virtual method that subclasses can override.

Since every window hears the event, the handler must act only when IsActive is true. Otherwise all windows would flip at once. Its only job is to toggle IsStrecthedScreenMode. The actual resizing across monitors probably lives in that property's setter or in code elsewhere, and I still need to check that. Tests should pin down three things. Executing the command toggles the mode on the active window and leaves inactive windows unchanged. A second execution restores normal mode. After a window closes, executing the command no longer reaches it.